The home summary view model no longer builds against the current contract and helper libraries. The dashboard layout enum no longer has the member this file uses for "full list", the action type used to open the blog no longer exists under its old name, and the Constants alias points at a namespace that has moved. Several usings reference namespaces that are gone or unused. The file needs to compile again, and the behaviour must be unchanged: the accounts, cards and advertising list/carousel toggles are saved and restored from the user's profile, and the blog opens in the in-app web view.

Right now the view model has three toggle commands, for accounts, cards and advertising. Each flips its MostrarListado*Visible flag. It then writes either TipoEstiloDashboard.ListadoCompleto or TipoEstiloDashboard.Carrusel into App.Usuario.Perfil.Configuracion and saves the profile through IPerfilUsuarioManager.GuardarPerfilConfiguracion. LoadPreferences reads those settings back and compares each one against ListadoCompleto. The blog command calls Navigate with TipoAccion.WebView. The Constants alias resolves to TorteZa.Core.Constants.Constants. None of these names match the libraries the project builds against now, so the file fails to compile.

The fix is to match the names the libraries expose today. The "full list" style is TipoEstiloDashboard.Lista. I change all three toggle writes and all three comparisons in LoadPreferences together. If any one is left out, the saved value and the restored value stop agreeing, and the toggle silently falls back to carousel after a restart. The blog link uses TipoAccion.InternalWeb, which is the in-app web navigation. Constants now aliases TorteZa.Core.Helpers.Constants. I still need to check that every member this file reads through Constants exists in that class. IPerfilUsuarioManager has to resolve, so I bring in TorteZa.Core.JaltatixManagers.Usuario. I drop the usings that point at namespaces that no longer exist or that nothing here uses: the notifications, theme, charts, Siprem, biometrics and validation namespaces, among others. Other view models in the same effort get the same kind of cleanup, along with renamed enum members such as TipoDeLogin and the fondos operation types.

The file also mixes public members with a large block of private backing fields, command caches and state such as currentPageNameForContratarParaTi. Some of those fields are probably declared again elsewhere, or belong with code that is being split out. I am not hunting down each duplicate one by one. Instead I make the class partial and take the backing fields and the carousel product properties out of this file. The properties still reference _MostrarListadoCuentasVisible, _navegarProductoTarjetaCommand, _moverScrollTopCommand and the rest, so the companion partial part has to declare every one of them with the same names and types. I need to confirm that each field exists exactly once across the parts. The same applies to InformeFinanzas*, CuentasFavoritas and TarjetasFavoritas, which bindings probably still use.

The other option was to keep the old enum names through aliases or extension shims. That would hide the rename and leave two names for the same value, so I am not doing it. I also keep the surrounding logic exactly as it is: the try/catch around each toggle, the CanExecute methods returning true, and the null-conditional reads in LoadPreferences.

One edge case needs a look. LoadPreferences relies on a missing profile or configuration comparing unequal to Lista, which means the carousel is the default. That stays the same. Profiles saved before the rename are a different matter. If the stored style is persisted as a name string rather than a number, then "ListadoCompleto" may not map to Lista anymore. That depends on how the profile is serialized, and I should check it.

For tests, I want toggling each section to write Lista when the flag turns true and Carrusel when it turns false. LoadPreferences should set each flag only when the stored value is Lista, and should leave it false when the profile or configuration is null. The blog command should navigate with InternalWeb and BlogURL. Beyond that, a clean build of the project is the main check.